The WelleRel configuration tool is being moved onto the shared TouchController library, and the library surface does not yet cover what the tool needs. The tool cannot recognise the newer controller models: ZXY310, ZXY320, ZXY400, the ZXY200 H7 back variant and the TStick. It cannot briefly free the serial port so an external touch-test program can use the controller and then take the port back. The calibration save/restore calls are not reachable from the tool. Config parameter IDs held as ints need awkward byte casts at every call site. The library should expose all of these so the tool builds and works against it.

Right now the TouchControllerType enum stops at ZXYBC1, so any code that switches on the newer models has nothing to match. SaveTouchCalibrationData and RestoreSavedTouchCalibrationData are internal, which hides them from the WelleRel presenters. GetConfigParam and SetConfigParam only take a byte Id. The call sites I am porting cast enum members such as ZXY110.ConfigParamIds or MultiTouchController.ConfigParamIds to int, and several pass a (ushort) cast into GetConfigParam. For ZXYBC1 there is no typed field, unlike zxy110, zxy500 and multiTouchController. Disconnect tears down the whole session, which is more than the touch test needs.

I am adding int overloads that narrow to byte and forward to the existing methods. That keeps the ported call sites short and leaves the byte versions as the real implementations. The catch is that an Id above 255 would wrap silently. The ushort call sites probably still resolve to the int overload through implicit widening, so they share the same narrowing. For zxybc1 I am using an expression-bodied `this as ZXYBC1` rather than another field to assign. It returns null when the instance is not a ZXYBC1, so callers must check for that. The new enum values go at the end, after ZXYBC1, so the numeric values of existing members stay the same in case anything stores them.

For the touch test I am adding DisconnectCommsPort, which only calls commsPort.ClosePort. ReconnectToCommsPort reopens the port with CommsPortMode.UNKNOWN and DeviceDetails, and sets the mode to APP only when the open succeeds. The existing Disconnect likely does more cleanup, which is why I am not reusing it. If reopening fails, the caller gets false and the mode is not forced to APP.

The callers in WelleRel still need their imports switched to `using static` and their enum member names updated, and the places that compared against a NULL controller type need checking. Tests should pin down four things. The int overloads hit the same parameter as the byte versions. The zxybc1 property is null for a non-BC1 instance. Closing and then reconnecting leaves the mode at APP when the open succeeds. The mode does not become APP when the open fails.